Entity classes in the DAL do not agree on where the site conversion helper lives. This entity uses a bare `Convert`, while sibling entities point at other namespaces. As a result, the SiteCode and SiteIdEnum properties may bind to the wrong class or fail to compile. Every entity should resolve to the one shared helper, so site mapping behaves the same everywhere.

The SiteCode and SiteIdEnum properties in this entity keep no state of their own. They read and write SiteID through `Convert.ConvertDbIntToSiteCode`, `ConvertSiteCodeToDbInt`, `ConvertDbIntToSiteIdEnum` and `ConvertSiteIdEnumToDbInt`. The name `Convert` is unqualified, so what it binds to depends on C# lookup from inside `ElviZa.DAL.EntityClasses`. If a `Convert` exists in that namespace, or if `System.Convert` wins through a using directive, the calls may go to the wrong type or not compile at all. Other entities reference the helper as `ElviZa.DAL.Utility.Convert` or `ElviZa.DAL.EntityClasses.Convert`, so the code base is inconsistent. The helper is being settled in `ElviZa.DAL`. Field helpers are also being pointed at `ElviZa.DAL.HelperClasses.ModelInfoProviderSingleton`.

Adding a using alias would also work. It is more fragile in generated-style files, though, and would still read as a bare `Convert` that could be confused with System's. So I spell out `ElviZa.DAL.Convert` at each call site and keep the property logic unchanged. Any remaining references to the old helper locations still need a search across the project. A test should round-trip a site code through SiteID and back, and check that setting SiteIdEnum changes what SiteCode returns.